The icon cache binding, and similar bindings elsewhere, refer to Android framework types with partly qualified names such as Android.Graphics.Bitmap. Inside our nested Com.Ixvonex namespaces, these names can stop resolving to the framework types, or resolve to the wrong ones. That happens as soon as the project contains a namespace or type with a matching name closer in scope, such as an Android segment. The bindings should always bind to the real Android framework types, whatever else the assembly defines, so the project keeps compiling and the Java interop keeps working.

The icon cache manager lives in Com.Ixvonex.Tcms.Image. Its get wrapper declares the result as Android.Graphics.Bitmap and wraps the returned JNI handle with GetObject of that same type. This happens in both the virtual branch, which uses the cached id_get_Ljava_lang_String_, and the non-virtual branch, which looks up the method ID on each call. The put callback also wraps its second argument as Android.Graphics.Bitmap. C# resolves a leading Android by walking outward through the enclosing namespaces before reaching the global one. A namespace named Android anywhere along Com.Ixvonex.Tcms.Image, Com.Ixvonex.Tcms, Com.Ixvonex or Com would therefore capture these references. The build would break, or, worse, the code would bind to an unrelated type. The other bindings have the same weakness with Android.Runtime.JniHandleOwnership and a bare View. I probably need a project-wide search for the remaining unqualified Android prefixes.

The fix is to prefix these references with global::. That pins them to the framework namespace no matter what is declared nearby. I could instead add using aliases, or rename whatever introduces the clash. But aliases would still depend on the surrounding scope, and a rename only addresses today's collision. The binding code already uses global:: for its own wrapper types, so extending that style is consistent. Java.Lang.Object and the JniHandleOwnership values remain unqualified in this file. They could face a similar shadowing risk, which is worth a second look, but the Bitmap references are what I am fixing here.

Runtime behaviour must not move. The dispatch rule stays: the cached method ID when GetType() equals ThresholdType, the non-virtual call otherwise. The TransferLocalRef and DoNotTransfer ownership choices stay, as do the JNI signatures. A test should build the assembly with a namespace ending in Android declared under Com.Ixvonex and confirm it still compiles. It should also check that a get round-trips a Bitmap stored with put.